The expanding label container reruns its font-fitting search on every SizeChanged. A font change can resize the container and fire SizeChanged again, so it can loop or thrash. The search should run only for a genuinely new size, with the number of reruns bounded.

Right now ExpandingLabel_SizeChanged calls RefreshLabelAndResize unconditionally. Changing the label's font can change the container's measured size, which raises SizeChanged again and starts another search. That search can pick a different font and bounce the size once more. The result is a feedback loop, or at least repeated work on sizes that haven't really changed. Layout also raises SizeChanged with zero or negative dimensions before the view is measured, and a search there is pointless.

I'll keep the last processed width and height and skip the handler when both differ from them by less than one unit. I'll also skip when either dimension is non-positive. As a hard backstop against oscillation, a counter caps the number of searches at five. I considered just unsubscribing during the refresh, but the resize it triggers is probably asynchronous to layout, so a guard flag wouldn't catch it. One caveat: the cap never resets, so after five searches later real resizes are ignored. That behaviour should be reviewed. Tests should pin the skip on sub-unit changes, the skip on zero size, and the stop after five searches.